The settings store that code reaches through `Telemetry.SaveStore` exposes its typed read and write methods under short, unclear names. Calls that read a bool, int, float or string with a default, or write a double or string, all look alike. When reading camera setup, court loading, HUD placement or tournament logic, you cannot tell what type a value is or whether a call reads or writes it. I want these accessors to have names that state the value type and the direction, and every caller to use them, with no change in behaviour. That makes the settings code reviewable.

Every place that touches persisted settings goes through the store behind `Telemetry.SaveStore`, and through the court-local `SaveStore` held in `ob`. In the camera code, `dxh` writes the `WideBorder*` values and the HUD `InfoX`/`ServeY`/`TimeY` positions into the "Intern" section. `dwz` reads the "Camera"/"Custom" and "Game"/"SplitScreenSwap" flags, `dxa` reads "FollowMode" and "AutoNbBaseCourt", and `dxd` reads the court's "Attrition". Elsewhere `dwy` reads strings such as "DefaultNet" and `dxe` writes strings such as "SaveName". The logic is fine. The problem is only that nothing in these names says whether a call reads or writes, or what type it deals in, so every call site has to be checked against the store's own definition.

The fix is a plain rename on the store. `dwz` becomes `GetBool`, `dxa` becomes `GetInt`, `dxd` becomes `GetFloat`, `dwy` becomes `GetString`, `dxh` becomes `SetDouble` and `dxe` becomes `SetString`. Then every caller gets updated. I could add well-named wrappers that forward to the old methods, and that would be smaller. But then two names would exist for the same operation and new code could use either, which brings the confusion back. Renaming in place keeps one name per operation and lets the compiler find every call I miss.

I need to keep the overload shapes as they are. `dxa` is called both with three arguments and with a fourth `true` flag, as in "FollowMode", "AutoNbBaseCourt", "DangerZone" and "DefaultGround". It is also called without the flag, as in "Quality" and "LogGameplay". So both forms must survive as `GetInt`. The meaning of that trailing bool is still unclear to me, and I will leave it alone rather than guess. `dxh` takes floats such as `ViewBorder` and `640f + ViewBorder`, and also explicit `(double)` casts. Floats widen to double implicitly, so `SetDouble` accepts both without edits to the arguments. In `cjs` the float from `GetFloat` is returned as a double, as it is today.

`ob.dxc`, which reads the HUD values from the court's own ini with a numeric default and a `true` flag, looks like another typed getter. I am not renaming it in this pass, so those call sites keep `dxc` as the inner argument. Whether it should get a name like the others still needs a look at its definition. The null guards in the `CGameSys` helpers (`Telemetry.SaveStore != null ? … : Default`) stay exactly as they are.

Beyond this file, the same accessors are used by the scene rebuild (smoothness, stadium, net name and net width scale, multisample, HUD info values), by the `CGameSys` settings wrapper and its startup reads, by `TournamentData` ("AutoNbBaseCourt" and "WT_Intern"/"Enter"), and by the stadium code (ground and danger zone). All of those must switch together, along with any other caller the build turns up. Code that calls these methods by name through reflection or from scripts would not be caught by the compiler, so I should search for the old names as strings too.

Since behaviour must not change, tests should pin down values rather than names. Writing a double and reading it back as a float or int should give the same result as before. Missing keys should still return the supplied defaults, including -1 for "Stadium" and the 8 versus 4 `AutoNbBaseCourt` defaults used at different call sites. `GetBool` on "SplitScreenSwap" should default to false. The split-screen camera setup should still apply its fixed `Conditions` values when "Custom" is set.